When this migration renames an existing '/dashboard/financial' menu row, that row stays under whatever parent it had before. The financial dashboard therefore may not appear under the top-level "Dashboard" menu with the other area dashboards. The renamed row should end up nested there too.

The migration's UPDATE on menu renames the '/dashboard/financial' row to 'Painel Financeiro'. It sets icon, display_order, context_version and active, but never parent_menu_id. Because the UPDATE runs before the child insert, the insert's NOT EXISTS check then skips that path. An existing row keeps its old parent and never gets reparented under "Dashboard", while freshly inserted rows presumably do. The doc comment even says this outright, so it needs rewriting to match.

I'll set parent_menu_id inside the same UPDATE with a subquery: the first menu named 'Dashboard' whose parent_menu_id IS NULL, taking the lowest id. That is simpler than a second UPDATE. The LIMIT 1 with ORDER BY id makes the choice deterministic if duplicate top-level "Dashboard" rows exist. If no such row exists, the subquery yields NULL, which would move the row to top level. That ordering still needs checking against where the parent is created in this migration.

A test should seed an old financial row with a different parent, run the migration, and confirm its parent is the top-level Dashboard.